The limited-use token code no longer compiles against the libraries it depends on. Several calls pass arguments by name, and those names no longer match the current signatures. This affects product ID lookup, the insert and the three parameter-update calls on the internal security context, and the constructors for the two limited-use parameter types. The Hash() extension used on the challenge response no longer resolves either. The file should build against the current APIs, and token insert, parameter update and challenge-description lookup should behave exactly as they do now. Stored response values must stay comparable with the ones already written.

This code stores a limited-use token in a few steps. If ProductId is 0, it looks up the product ID from the product name; any other ID is used as given. It turns the required challenge response into Base64 text of its hashed bytes, or null when the response is null, empty or whitespace. Then it calls LimitedUseTokensInsertAsync on an InternalSecurityContext and blocks with Wait(). The update paths read the token, apply the caller's update delegate, and write the result back. Two overloads use LimitedUseTokensUpdateParametersAsync, keyed on key. One uses LimitedUseTokensUpdateParametersLegacyAsync, keyed on parameter UID. The challenge-description helpers first try to parse the parameters JSON as a LimitedUseParametersRoot, then as an EFormPatientPacketLimitedUseParameters, with an empty catch around each attempt.

Several calls here pass their arguments by name, and the names on the other side have changed. The insert and update methods now take parameters with a prm prefix and different casing, for example prmKey, prmParameterUid, prmExpirationUtc, prmProductId and prmRequiredResponse. Before, the insert took requiredResponseEncoded; that parameter is now prmRequiredResponse. GetProductID now takes productName where it used to take product. Both parameter types now take their JSON string as json, no longer parameterUIDsJson. The Hash() string extension no longer resolves here. The hashing I can reach is Meltavex.Utilities.Encryption.GetHash. The other files moving in this same effort show a broad cleanup of usings and renamed members, which fits an API pass that left this file behind.

One option is to switch to positional arguments, which would sidestep future renames. I'm keeping named arguments and updating the names. The insert has ten parameters, several of them nullable ints and bools next to each other, and positional passing would make a silent swap easy. The named form also keeps the argument-to-column mapping readable. The shape of each call stays the same. The insert and the synchronous update still block with Wait(), the async update still uses ConfigureAwait(false), and the legacy overload still writes by parameter UID.

The hash replacement is the one change that could alter behavior, not just compile-time names. The stored value is only ever the Base64 of the hash bytes, and tokens already in the table were written with whatever Hash() produced. If GetHash uses a different algorithm or a different string encoding, new tokens would not compare against the response check the same way old ones do. Whatever verifies a response probably hashes it through the same path, so it may need the same switch. I still need to confirm that GetHash returns the same bytes as the old extension, and find the comparison side.

The other edge cases keep their current behavior. A null or whitespace response still stores null. A ProductId of 0 still goes through the name lookup, and a failed lookup can still pass null as prmProductId. The two description helpers keep their asymmetry. The root type ends the search on any non-null SecurityChallengeInfo, even when its description is null. The e-form type needs a non-null description, and a null Security or SecurityChallengeInfo on it is swallowed by the empty catch. I'm only renaming the json argument, so that logic stays as it is.

Other callers of GetProductID, the context methods and these two constructors probably need the same renames, so a solution-wide build is the real check. For tests, I want to pin down several things. An insert with a response must store the same Base64 string as before for a known input. A whitespace response must store null. ProductId 0 must resolve by name, and a non-zero ID must pass through. Each update overload must reach the right method with the updated parameters. The description lookup should be checked for the root type, the e-form type, and unparseable JSON, which should fall through both attempts.